The email group dialog handler has stray bug-tracker references scattered through its comments: "Bug 4475" after the errorMessage32 field and above the member-count check, "Bug 4477" above the grid header setup and in the group-name text handler, and "bug 824" in the comment about the 255-address limit. Those numbers mean nothing to anyone reading the code now and only add noise. Clear them out so the comments read cleanly on their own, and leave the dialog's behaviour exactly as it is.

The handler works fine today, but several comments point to ticket numbers rather than explaining anything. The errorMessage32 field ends with a trailing "// Bug 4475". The member validation has a bare "//Bug 4475" just before it sets res to false when memEmailAddressNo.Count exceeds 100. The header text assignment for dataGridViewTextBoxColumnL carries "//Bug 4477", and TxtGroupName_TextChanged opens with "// Bug 4477" before calling WNVHelperFunction.RegulateTextForEmail. The leftList truncation is headed by "Fixed bug 824 Can't see accounts in email group window".

I could rewrite each of these into a fuller explanation, but that goes beyond what's asked. The nearby comments already say what matters, such as the 255-row cap on the left grid and the need for a {0} placeholder in errorMessage32. So I'll delete the comments that hold nothing but a ticket number. For the bug 824 line, I'll keep the description and drop only the number, because "Can't see accounts in email group window" still hints at why the cap exists. The result, "Fixed bug Can't see accounts…", reads a little awkwardly, but it keeps the intent and needs no new wording.

Every edit is to comments. No statement, condition or string key changes. The 255 and 100 thresholds stay the same, and so do the resource keys WNV_EMAIL_ERROR_MSG32_50 and WNV_EMAIL_ADDRESS_EMAIL_ADDRESS_GROUP_50 and the event wiring. Other files may cite the same ticket numbers, and that is worth a quick search, but this task covers only this handler.

No new test is needed. The existing build and any dialog tests should pass unchanged. A quick check is enough: the group name is still regulated as the user types, more than 100 members still triggers the formatted errorMessage32, and the left grid still caps at 255 entries.